The margins admin page is reachable by any user: it loads and shows margin rules without checking who is asking. It should be limited to platform admins. Everyone else should be sent to their dashboard, or to login if not signed in. Saved effective dates also need to be stored as UTC.

Right now MarginsAdmin's OnInitializedAsync goes straight to LoadRulesAsync, so any visitor who reaches the route gets the rules. The new Leads and Partners pages gate on OrgContext.HasRole("PLATFORM_ADMIN"). They redirect with NavigationManager to /ca/dashboard when authenticated and to /login otherwise. I'll copy that pattern exactly so the marketing-admin pages behave the same. That means injecting NavigationManager and returning early, before any data loads. A page attribute or policy might also work, but the sibling pages do the check in code, so I'll match them.

The date pickers hand back DateTimes with unspecified kind. Those get saved as-is, which can go wrong if the persistence layer, probably Postgres with timestamptz, requires UTC kind. Wrapping both dates in DateTime.SpecifyKind(..., Utc), and keeping the null case for the effective-to date, fixes that. A test should check that a non-admin is redirected without LoadRulesAsync running, and that saved dates carry Utc kind.